When the player dies by touching an enemy, the enemies of that map section should come back for the retry. Right now, enemies the player shot before dying stay dead or displaced after the back-move, so the section cannot be replayed as it was first met.

The existing test only checks that walking into an enemy body puts the game in eState_Dead. In this scenario the player fires with J twice on the way. The test then expects the enemy named "OneShot" to be fully restored after MapControl.backMoveDuration plus two frames: sprite alpha back to 1 and its CapsuleCollider2D enabled again. It also expects "TwoShot" to be back at local x equal to GameScene.X(6f). That implies death currently leaves shot enemies faded, with colliders off, or moved. So the fix probably belongs in the death/back-move path. Each enemy in the section needs to record its initial state and reset it when the section rewinds, rather than being destroyed outright.

I am extending this test rather than adding a new one. The death path, shooting on the way, is exactly where state leaks across a retry. The timings change (4.15, 5.65, 6.05) so that the shots land before contact. The assertions use a three-digit position tolerance and wait two extra frames so they do not depend on exact frame alignment. I still need to check how OneShot and TwoShot react to a hit, and whether the reset covers partially damaged enemies as well as killed ones.